The logo edit window opens but does nothing. The advertisement mode list is empty, and Browse does not let you pick an image. No copy to the terminal ever starts, and there is no status or progress to watch. Abort and Close do nothing, and closing the window does not stop a copy. Users need a working window. It should list the ad modes, let them pick an image file and copy it to the terminal under its file name with visible progress, let them cancel the copy, and report a failed copy.

Right now `LogoEditView` is a plain `Form` and almost every body in it is empty. The constructor builds nothing, so the controls the handlers refer to (`cboAdMode`, `txtImageFile`, `bgwCopyWorker`, `pbCopyProgress`, the copy labels) are never created or placed. The browse, abort, close, worker and closing handlers are no-ops. The `Dispose` override does not even call `base.Dispose`. The `AdvertisementMode` constructor also leaves `AdModeLookup` unset, so nothing could fill the mode combo even if it existed.

For the layout I am adding a designer part with `InitializeComponent`. It creates `components` and every control, and it wires the handlers. `LogoEditView` therefore has to become `partial`. `Dispose` then gets the usual body: dispose `components` when disposing, then call the base. The `AdvertisementMode` constructor builds the lookup from `SettingOptions` keyed by index. The view's constructor walks that lookup from 0 upward and adds each entry to `cboAdMode`, so the combo's order matches the index order.

The copy has to run on `bgwCopyWorker` rather than inside the click handler. A copy on the UI thread would freeze the window and make Abort useless. Browse opens an `OpenFileDialog` with `Properties.Resources.ImageFilter` and returns quietly if the user cancels. Otherwise it shows the path, disables Browse, enables Abort, and starts the worker. It passes `Path.GetFileName` as the argument so the worker never has to read controls across threads.

`DoWork` hands the worker, the event args, the file and that image name to `CopyImageFileActivity`. The activity probably reports its own intermediate progress through the worker. `DoWork` reports 0 before it runs the activity and stores its Boolean in `Result`. It marks the run cancelled if a cancel was requested, and otherwise reports 100. `ProgressChanged` sets the bar and the labels. I need to confirm in the designer part that `WorkerReportsProgress` and `WorkerSupportsCancellation` are both set, because `ReportProgress` and `CancelAsync` fail without them. The resource strings I use also need a look to confirm they exist in `Resources` under exactly these names, including the `...StatusLableText` spelling.

`RunWorkerCompleted` needs care because `Result` throws when `Error` is set or the run was cancelled. The condition therefore tests `Error` first and reads `Result` only when the run was not cancelled. An error, or a false result from a finished run, shows the download error box. After that the labels show either the cancelled text or the completed text with the image name, and the file label is cleared. Abort returns early when the worker is not busy. Otherwise it calls `CancelAsync` and shows the abort status. `FormClosing` simply reuses Abort, so closing mid-copy asks the worker to stop and closing while idle does nothing extra. Close just calls `Close()`.

The test should drive the tool through its real `Program` entry point, as a user would. It should read `cboAdMode` and expect the six modes in order: "Disable Ad", "Display Single Ad", "Cycle Ad Once", "Cycle Ad Repeat", "Display Last Digit Specific Ad", "Display Device Specific Ad". It should then click Browse on a small temporary .bmp, answer the open-file dialog by typing the path into the focused box and pressing its accept button, and wait until Browse is enabled again. At that point it pins the form type, the path in `txtImageFile`, the bare file name in `lblCopyImage`, and a progress value of 100. Finally it clicks Close and asserts that the thread ends within the timeout without an exception.